The game-over screen behaves wrongly in two ways. The termination animations play on an ordinary death that can still respawn, but stay hidden on a last death or a failed objective, which is the reverse of what is intended. Also, the delayed death events fire only once for the life of the component, so when the screen is shown again for a later death they never fire. Both should behave correctly every time the screen appears.

In OnEnable and again in the refresh path that sets the spare-life count on m_LocDeathMessageTextField, m_TerminationAnimations is activated with !mIsInObjectiveFailState && !mIsLastDeath. That is on for a respawnable death and off for a final death or objective failure. The intent is the opposite, so the condition becomes the negation: mIsInObjectiveFailState || mIsLastDeath. I'll update the comment in OnEnable to match, and the same condition goes in the second call site so both paths agree. Otherwise a refresh after enable would flip the animations back.

Separately, mWaitedSeconds counts up in Update until it passes m_DeathEventsDelay, and nothing resets it. mDeathEventsCalled probably latches the same way. After the first game-over, a later enable skips the delay and never fires the events again. OnEnable is the right point to reset both, since it already marks mGameOverIsActive. Resetting in OnDisable would also work, but would miss the first enable if the fields were serialized with stale values. I'll put both resets right after mGameOverIsActive is set in OnEnable, before the GameManager check, so they run even if the instance is missing. The doc comment on mWaitedSeconds needs rewording, because it currently says the events fire once per lifetime.

A test should enable the screen with each combination of the two flags and check the animation state. It should also disable and re-enable the screen and confirm the death events fire again after the delay.